When the live scene is shown before it has finished initialising, the queued show still opens the wonderful window, even if a hide or a newer show came in between. A stale show should be dropped, so hiding during loading keeps the window closed.

Today showScene bumps _m_lShowSerializeId and checks isEntered. If the scene has not been entered, it calls enterScene and registers an init delegate. That delegate reads _m_lShowSerializeId only when it runs, so it always calls showWnd with whatever the latest id is. A hide issued during loading cannot cancel it. There is also a gap: once the scene is entered but not yet inited, the isEntered check skips this branch entirely. I switch the guard to isInited so any show before init goes through the deferred path. I capture the id at registration and compare it when the delegate runs, returning early on a mismatch. This way the id serves as a cancellation token instead of just a value passed through.

The settings and shop scenes have the same pattern and need the same fix. It still needs a look whether enterScene tolerates being called again while already entered but not inited. I also need to confirm that the hide path bumps the id. A test should show then hide before init and assert showWnd never fires. It should also check that show-then-show runs only the latest call.